When a user's config lookup comes back as an empty list rather than null, the update path treats that user as if they had a config entry. It skips the check that stops them from updating records created by other users. A missing config and an empty one should be handled the same way.

When the updater differs from the record's creator, this update path loads the updater's config through DTO.Config. The comment says that if the user's ini file does not exist, the user cannot update other users' records. The guard only tests `cfg == null`. DTO.Config can probably hand back an empty list when nothing matches. In that case the branch that queries UserData for the creator never runs, and the code carries on as if the user were permitted.

I'll widen the guard to `cfg == null || cfg.Count == 0`, so an empty result takes the same path as a missing one. I won't change DTO.Config to return null on empty: other callers may rely on getting a list. The same null-only test recurs in many model files, in both the `== null` and `!= null` forms, so each needs the matching fix. A test should cover an updater with no config rows editing another user's record and confirm it goes through the UserData check. It should also confirm that a non-empty config behaves as before.